Logging in the loyalty code goes through several different loggers, and the rewards-backup code calls Devlib.LogMsg() directly. Loyalty log output should go through one shared logger so that it is consistent and can be controlled or redirected in a single place.

Right now the rewards-backup code logs the resolved backup file path with Devlib.LogMsg().Write, and logs failures in SaveRewardsBackupToDisk with Devlib.LogMsg().WriteException, passing a method name and a line number. Other loyalty files do the same kind of thing through AtgLogger.Instance or AtgLogging.Instance. Because each call site picks its own logger, loyalty output is scattered. Changing where it goes means editing every file.

I am routing these calls through a single loyalty writer, ObdaTra.LoyaltyLog.Writer. I write it with the global:: prefix because this file sits in the ObdaTra.eFreq.EnterpriseLoyalty namespace, and a nested name could otherwise shadow it. I am not swapping in one of the existing singletons instead, because the point is to have one seam that all the loyalty code shares. The writer has to accept the same overloads the old calls use: a format string with an object array, and WriteException with a message, exception, name and line. Whether it does still needs checking. A test should confirm that both messages reach that writer unchanged.